The station-stepping and offset-stepping buttons in this dialog crash the application when their input fields are empty or hold something that is not a number. This affects forward, left, up and the other offset button. A user who clears a field, or types a stray character, and then clicks an arrow gets an unhandled exception instead of nothing happening. In that case the buttons should simply do nothing and leave the fields untouched, so the dialog stays usable while the user corrects the input.

Right now stationForward_Click and buttonLeft_Click read the station and interval from textBox1 and textBox2 with double.Parse. The two offset handlers, buttonUp_Click and the one just above it, read textBox3 and textBox4 the same way. double.Parse throws on empty or non-numeric text, and nothing in these handlers catches it. The existing comment in stationForward_Click already notes this. So any bad field content makes the exception escape the click handler.

I'll switch each pair of reads to double.TryParse and return early if either value fails to parse. That matches the wanted behaviour of "leave the fields as they are": the early return happens before any arithmetic or assignment to textBox3 or the station fields. I could wrap the body in a try/catch, but that would also hide real failures further down, for example in the geometry snapping that depends on base.Boss.Name. An explicit parse check keeps the scope narrow. Showing a message box on every click would be noisier than the request asks for. I'll replace the stale comment in stationForward_Click with one describing the new behaviour. Other handlers in this file or in related dialogs that use double.Parse probably need the same look.

One edge case is parsing culture. TryParse uses the current culture just as Parse did, so accepted input doesn't change. A test should press each of the four buttons with an empty field and with non-numeric text in either field, and check that no exception occurs and all field texts stay unchanged. It should also check that valid numbers still step exactly as before.